In the media player view model, the Back and Forward buttons behave the wrong way round: pressing Back jumps ahead in the media and pressing Forward jumps backward. Each button should move playback in the direction its label names, so users can seek as they expect.

Right now `BackCommand` is bound to `BackCommandExcuted`, but that method's body moves the position forward by 10 seconds and clamps it at `NaturalDuration`. The method named `ForewardCommandExcuted` moves back by 30 seconds and clamps at zero. The bodies themselves look correct for their intended direction; only the method names are attached to the wrong logic. The commands therefore trigger the opposite seek.

The smallest fix is to swap the two method names and leave the bodies and the constructor's command wiring as they are. Rewriting the bodies or rebinding the commands would work too, but it risks drifting from the comments that already describe each body. The step sizes stay asymmetric, 10 seconds forward and 30 seconds back. I should still check whether any view or other code calls these methods directly. A test should pin down that Back lowers the position and stops at zero, and that Forward raises it and stops at the natural duration.